When the graphic view returns fewer entries than expected, opening its context menu can fail because the visibility of the "user-defined signals" item is computed from entries that may not exist. The menu should still open in that case.

Right now the context menu sets mMenuItemUseAsXAxis from the selection state and then, with no check, reads infoList[6], infoList[7] and infoList[8] to decide whether mMenuItemUserDefinedSignals is visible. Earlier reads from infoList are guarded by mCount, but this one is not, so a short list from the graphic view probably causes an index-out-of-range failure while the menu is being built. I'll wrap this assignment in an mCount check, following the guard style used above, instead of catching the exception or padding the list. When the check fails, the item keeps whatever Visible value it already had.

Edge cases matter here. The three reads need at least nine entries, so the bound must match that. The guard I'm writing is mCount >= 8, so I still need to check exactly what mCount counts before trusting that bound. It also needs a look whether a stale Visible value is acceptable or whether the item should be hidden explicitly. A test should open the menu with lists of eight, nine and more entries and check that it does not throw and that the item's visibility is correct.